With copper collaboration turned on, a plated hole does not get a correct copper part. Its barrel height comes out wrong, because the thickness taken off the board for the bottom is not the bottom solder mask. On top of that, copper layer and copper model changes are missed when working out which copper objects were added, removed or changed. For a 1.6 mm board with 20 µm solder masks, the plated barrel should be 1.56 mm tall and sit on the bottom mask. Copper changes should also drive rebuilds as the comments already describe.

Right now the copper pass gathers added and removed objects from `modelChanges.Changes` by checking for `DataChangeObjectType.Layer` or `DataChangeObjectType.Model`. `IsChangedLayer` matches designators against those same two types. Those are the general layer and model kinds, not the copper ones. So in the copper path the filters probably never fire on the change items that copper collaboration actually produces, and copper layers that were added, updated or removed are not rebuilt. The fix is to compare against `CopperLayer` and `CopperModel` in all three places. I'm leaving the Removed/Added logic alone. Everything that is not Removed still counts as added, and everything that is not Added still counts as removed, so a changed copper layer is still both removed and re-added, as the comments say.

The thickness bug is in the call to `CopperLayerUtils.GetCollaborationLayersThickness`. The out arguments are passed as top, bottom, innerTop, innerBottom. As far as I can tell, the helper's parameter order is top, inner top, bottom, inner bottom. I should confirm this against its declaration before relying on it. If that order holds, `bottomThickness` currently receives the inner top value. Then `height = boardData.BoardThickness - topThickness - bottomThickness` subtracts the wrong layer. I'll reorder the arguments to top, innerTop, bottom, innerBottom. That is better than swapping the local variable names, because the locals already say what they should hold.

I'll also fix the comment next to the call. It says the barrel spans the board minus the outer copper layers. What is actually subtracted is the top and bottom collaboration layers, and in the target scenario those are the solder masks. A comment that names the wrong layers would mislead the next reader. The barrel still sits at a bottom of 0 inside its part, and its Z position still comes from zRange during assembly. Nothing changes there.

A test should build a 50 × 40 mm, 1.6 mm board. It should have one plated 1 mm hole at (10, 15) mm and top and bottom solder layers of 0.02 mm each. Then it applies the detected changes with copper collaboration enabled. It should check four things: the plated-hole copper part is 1.56 mm thick, it is placed at z 0.02 mm on the bottom mask, its ring circles are centred on the hole, and the inner radius matches the hole's 0.5 mm radius. The test helper that applies changes needs a way to turn copper collaboration on.